Several MonoBehaviour scripts are written in a noisy, roundabout style. It shows up as explicit base.gameObject, inverted ternaries like (!isFadeIn) ? a : b, redundant casts, (bool) checks on components, and duplicate GetComponent lookups. This makes the fade, popup and cell code harder to read and review. I want it in plain idiomatic C# with exactly the same runtime behaviour.

In CameraFade, Fade reaches the object through base.gameObject. It picks the target colour with an inverted conditional, using fadeOutColor when !isFadeIn and faceInColor otherwise. This happens both on the zero-duration path and when setting _targetColor. Update also turns the object off through base.gameObject once a fade in completes. None of this is wrong. It only reads backwards. I will flip the conditionals to isFadeIn ? faceInColor : fadeOutColor, which picks the same colour in both cases, and drop the base qualifier. CameraFade has no gameObject member of its own here, so plain gameObject resolves to the inherited one. I am deliberately keeping the faceInColor field name. Renaming it probably touches serialized inspector data, so that needs a separate look.

The same cleanup goes across the other scripts. NGUITools.AddChild already returns a GameObject, so those casts can go. AddComponent<T> already returns T. The string GetComponent can become the generic form. sbPopupStore can reuse storeButton instead of looking it up a second time. One point needs care. Dropping the (float) cast in sbPopupSurvivalProgression must keep float division, and it does, because 400f is a float literal. A single node still divides by zero, exactly as before. No new test is needed beyond checking that fade in, fade out, zero duration, and popup teardown behave unchanged.